The game setup only builds the four hired bodyguards and a single pet accessory, so the own pets that help their owner cannot be summoned, each whistle (items 3015–3019) has no accessory of its own to call, and hits on enemies show no damage number. The pets' animation clips are also never registered with the object's animation component, so they cannot be played by name. I want all five own pets available, one distinct accessory per whistle, a rising damage number when an enemy takes a hit, and pet and accessory animations that actually play.

Today the setup fills `pets` with exactly four entries, one for each `NpcYouhei.PetId`, and builds `accessories` from a single `Accessory()` whose prefab is called "PetAcs". In `Pet`, every `AnimationManagerPet` slot gets a fresh `AnimationClip` with only a name. The `Animation` component is added afterwards, and none of those clips is ever handed to it. The slots look filled, but playing "idle" or "attack" by name on the object has nothing registered behind it. The accessory is worse off: it has no `Animation` component and no clips at all. The settings object has no damage-number prefab, and the pets carry no `DropItem`.

The own pets are GameSetting pet indices 4 to 8. So `pets` grows to nine entries. The first four keep coming from `Pet((NpcYouhei.PetId)i)`, and a `PetKinds()` step in the field code fills the rest. That step builds each own pet from the Oya base, renames it, clears its `Goei`, and adds that kind's helper behaviour. It also gives the Taunt guard its bash attacks. The loop over the bodyguards has to stop at 4 explicitly instead of at `pets.Length`, or it would cast indices 4 to 8 to `PetId` values that don't exist.

To make clips play, I'll add a small `Clip(animation, name)` helper. It creates the clip, registers it on the `Animation` with `AddClip`, and returns it for the manager slot. For that to work, the `Animation` component has to be added before the slots are filled. The same helper is then usable from `PetKinds` for the guard's extra "bash" and "heavyBash" clips. I'm setting `multipleDamage = 2` on the pet's critical attack so criticals actually hit harder. I'm also adding a `DropItem` pointing at `itemObject`, because the Mow pet adds a drop (item 5004) to that list.

For the whistles, `accessories` becomes five prefabs, "PetAcs0" through "PetAcs4", all still tagged "PetAcs". Distinct names let a summon be told apart and replaced by the next one. I'll initialise `modelMesh` to an empty list, since the controller probably walks it. I'll give the accessory its own `Animation` with "idle" and "move" clips registered the same way. I fetch `AnimationManagerPetAcs` with `GetComponent` instead of adding it. That assumes adding `PetAcsController` brings it along, probably through a required-component attribute. I still need to check this, because a null there would throw during setup.

The damage number is a "DamageText" prefab with a `TextMesh`, a renderer and `TextDamage`, created once and handed to `setting.damageText` next to the other effects. `EnemyController` spawns it above the enemy when the enemy is hit, and it guards against the setting being null. The enemy side now also calls `TakeAttack` on a pet it hits, and the pet's takeAttack clip is registered, so that reaction can play too. The setup call order matters. `PetKinds` reads `pets[Taunt]` and uses `itemObject` through `Pet`, so it has to run after the bodyguards are built, and `itemObject` must already exist by then.

Tests should pin down the following. A whistle spawns "PetAcs0(Clone)" at the hero, and a second whistle removes it and leaves "PetAcs1(Clone)". Summoning an own pet, for example index 4 producing "PetGaw(Clone)", works and the pet goes when its time runs out. A guard hired at the barracks appears at the hero, and hiring again replaces it. Hitting an enemy produces a damage text. It is also worth checking that an own pet is never mistaken for a bodyguard, since it shares the Oya base but has `Goei` set to None.